New accounts should receive a starter mail that lets the player pick one skill from a box. Today there is none, so a new player has no way to choose a starting skill. The mail should arrive with the others: the welcome mail and the attendance mails. Picking from it should add the chosen skill to the player's skill storage.

The existing lobby and mail tests count mails and expect "receive all" to empty the mailbox. Once the skill mail exists they must still hold, and must match what a player now sees in the mailbox.

The lobby test for attendance checks that the welcome mail plus one mail per attendance day makes four mails. The mail-box test, MailIsReceivedOneAndAll, opens the Goods tab and receives one mail, then presses Button_Receive for the rest. It expects the gold to rise by 100 for every mail in the account and the mail list to end up empty. Both tests assume every mail is a gold mail and that the Goods tab holds all of them.

The starter skill mail breaks both assumptions. The attendance count becomes five: the welcome mail, the skill choice and the three attendance mails. The skill mail is not a gold reward. It probably sits under the Gacha toggle rather than Goods, since the skill test reaches it through Toggle_Gacha. So receiving all of the Goods tab should leave it in the box.

I could hard-code "mails - 1" for what is left, but that ties the test to today's starter set. Instead I count the gold mails up front: the mails whose RewardData.RewardType is eRewardType.Gold. The expected gold becomes the starting gold plus 100 per gold mail. The mail list should keep mails minus that count. The test still assumes each gold mail carries 100. That holds for the welcome and attendance mails the test already relied on, so it needs no further change. The storage text check against the full mail count stays as it is, since the skill mail is counted in storage. The receive button should still read as disabled afterwards, because the Goods tab is empty even though the box is not.

Elsewhere the skill test's counts move up by one, for example 11/50 to 12/50. It also gains a step that opens the mail, picks a skill from the box and checks that it lands in storage. What these tests should pin down is this: the new mail exists from the start, "receive all" on Goods leaves it untouched, and only the gold mails add to the displayed gold.